Two problems in monitoring instance management need fixing. Moving devices to another instance saves the change but does not tell listeners that devices changed, so views subscribed to device changes go stale. Deleting an instance without a target can silently make that instance the fallback default. In that case the delete should be refused with the usual "default cannot be deleted" conflict.

The move path calls MoveDevicesAsync, saves through _unitOfWork, then refreshes counters, but it never publishes anything on _events. Subscribers that react to DeviceChangedEvent therefore miss bulk moves. I'll publish one event right after SaveChangesAsync, so nothing is announced before it is persisted. I'll use 0 as the device id and an "instance:{targetInstanceId}" tag, because the move covers many devices. I still need to check that subscribers handle a zero id sensibly, or treat it as a broad change, rather than looking up a device with that id.

In the delete path, when no target is given, the code assumes GetDefaultAsync cannot return the instance being deleted, because the earlier guard rejects deleting the default. But GetDefaultAsync may adopt a default, and it could adopt this very instance, after which devices would be moved onto a row about to disappear. I'll check target.Id against id and return the same Conflict message. Tests should cover both behaviours: a move publishes exactly one event after the save, and deleting the only instance with no target returns Conflict and leaves the instance and its devices in place.